The WinForms tool window pane no longer builds against the project's current interop and control types. The key-down message constant it checks is no longer available, and the hosted EitherControl is not accepted where a WinForms Control is expected. It should compile and behave as before.

The pane keeps its hosted content in a Property of EitherControl. For each non-null value it brackets the lifetime with AddControl and RemoveControl. Both of those take a WinForms Control, and EitherControl probably does not convert to Control implicitly, so those calls fail to build. PreProcessMessage compares msg.Msg against NativeMethods.WM_KEYDOWN. That NativeMethods class probably came from a shell or SDK dependency the project is moving away from.

I'll take WM_KEYDOWN from our own JetBrains.Interop.WinApi.WindowsMessages and cast it to int, since Message.Msg is an int. That is better than keeping the old dependency or declaring a private copy of the constant. For the hosted control I'll cast the value to Control explicitly, inside both bracket lambdas. I still need to check what that conversion does when the EitherControl wraps a WPF element rather than a WinForms control, because the cast may throw there. A test should pin down two things: keyboard pre-processing still reacts to key-down, and the control is added when set and removed when its lifetime ends.